Deserializing an ImpersonationNotAllowedException through its serialization constructor always fails, because UserID and CustomerID never come back from the serialized data. The exception should round-trip with both IDs intact, so that serialized copies are usable and not replaced by an ArgumentNullException.

The protected constructor that takes SerializationInfo and StreamingContext passes them to the ApiException base. It then checks UserID.HasValue and CustomerID.HasValue, but nothing assigns those properties before the checks. Both are still null at that point, so the first check always throws. Its doc comment even says so. The root cause is on both sides. The type never writes the IDs into the SerializationInfo, and the constructor never reads them back. Reading alone would not be enough, because the values have to be stored first. So I override GetObjectData to call the base and add both IDs as Guid?. The constructor then reads them back under the same names before the existing checks.

GetObjectData and the serialization constructor are obsolete. I wrap the override in a pragma that suppresses SYSLIB0051 and CS0672 so the build stays warning-free. The null checks stay, since both IDs are expected to be set. I fix the doc comment to match the new behaviour. The sibling exceptions, such as ForgotPasswordException and InvalidClaimTypeException, have the same flaw and get the same fix. A test should call GetObjectData, rebuild the exception through the non-public constructor via reflection, and assert that both IDs match the original.